The terminal plugin has several reliability problems. Master–slave repeater traffic with Cyrillic waiter names gets corrupted. Two repeater messages that arrive together are not both handled. Logging and front-end notifications can throw or lose entries when several threads write at once. A malformed settings file gets its raw contents, including the vault password, copied into the trace. The wanted outcome:

- Repeater JSON with Russian text survives intact.
- Glued packets are split and each one is processed.
- An incomplete packet is returned unchanged.
- A bad-CRC frame yields no packets.
- Concurrent logging neither fails nor drops notices.
- Broken settings fall back to defaults without echoing their contents.

Today the repeater on both sides reads the socket in 256-byte chunks and decodes each chunk to UTF-8 on its own. A Cyrillic character split across a chunk boundary becomes garbage. On the serializing side, RES is run through a windows-1251 to UTF-8 conversion and then wrapped in quotes by hand. That mangles non-Latin text and does not escape anything. I'll collect the raw bytes in a MemoryStream and decode once at the end. RES will go through the same serializer as the rest of the dictionary. That is simpler and more correct than tuning the buffer size, which would only move the boundary.

The master's client dictionary is also touched outside its mutex. The broken-connection scan runs before WaitOne, and AddClient checks ContainsKey unlocked. Dropped or replaced clients are removed without being closed. I'll widen the locked regions, close clients before removing them, and dispose the previous TcpClient on the slave before reconnecting. That ties into the Job08 scenario: a slave is killed and the master must notice and clear that waiter's binding.

On the parser side I want the tests to pin down behaviour rather than just exercise it. A bad-CRC frame must produce an empty result, not merely log "НеверноеCRCПакета". Two back-to-back repeater objects carrying REQ, MSG and Cyrillic RES must come out as MSG 3 then MSG 0. SplitPackets handed an unterminated "{\"MSG\":1" must return it as a single element rather than dropping or throwing. That unterminated case is the edge that matters when a read ends mid-packet.

For settings, the broken-file test now uses content that holds a remote_vault_password value and has a missing comma. The result must still equal a fresh Settings. The trace must not contain the password text, so whatever logs the parse failure must stop dumping the file body. Probably it should log only the exception message, and I'll check that the message itself doesn't quote the input.

Concurrency needs its own test. Four threads each call Http.sendLog and FrontNotifications.Warning 100000 times. No exception may escape, the notice queue must hold all 400000 entries, and the log queue must end at exactly 50 lines, all equal to the sent text. That requires both static queues to be guarded, or the notice queue to become a concurrent collection. The test reads sQueue through reflection as a plain ICollection so it doesn't depend on the exact type. The bounded log queue has to be trimmed under the same lock it is enqueued under, or the count drifts. The integration test will reuse the 120-character repeated "Иван" waiter name, whose UTF-8 form is 240 bytes, to prove the chunk-boundary fix end to end.